When I copy settings between devices and pick only the input strobe group item, the strobe group on the destination inputs stays unchanged. Only "copy all" carries it over. Picking that single item from the Copy Settings screen should copy the strobe group for normal inputs.

In the input copy path of BaseAccess, the StrobeGroup field is written only for Normal inputs. Three further conditions apply: AllItems is set or CopyItems contains ItemsToCopy.StrobeGroup, DeviceInfo.InputFuncAllowsStrobeGroup allows it, and the stored StrobeGroup differs from InputRec.StrobeGroup. The Copy Settings screen hands over the chosen set by ItemsToCopy values. For inputs, the value it offers is probably InputStrobeGroup, not the generic StrobeGroup. So a partial copy never matches, and only AllItems gets through. The fix is to test for ItemsToCopy.InputStrobeGroup here. I'm not adding StrobeGroup as a second accepted value, because that value may belong to another copy section and should not pull input fields along with it.

The InputFuncAllowsStrobeGroup guard and the change comparison stay as they are. I still need to check whether other copy members test an item value the screen never offers. The new test project already pins this down for SIPSecret versus SIPPassCode. A matching test should copy with only InputStrobeGroup and assert that the destination input's StrobeGroup changes and that other fields do not.